Saving a panel configuration to the SD-card folder and loading it back does not give back everything for every panel type. Today this round trip is only checked for ППК-М. For the plain ППК and for ППК-Е, the loop (шлейф) settings and, on ППК-Е, the UDP server settings are probably not restored. A project written to disk and opened again should contain the same loop addresses and serial numbers and the same UDP port. Without that, users lose part of their setup with no warning. The round trip should work for ППК and ППК-Е too, and tests should cover both.

The round-trip test builds a `RubiconContent` for `HW.PPKM` only. It fills in common settings, an RS485 device, time zones and a calendar, calls `WriteConfigurationToDisk(REQ.ALL_V2, …)`, reads the result back into a fresh content and compares. Nothing there touches loops or UDP, and no other hardware version is tried. On the server side, the disk branches test `rc.Version` against NONE, UNKNOWN, PPKM and PPKE but not PPK. A plain ППК therefore probably drops into the other branch and never takes the same disk path. I need to add PPK to both of those conditions.

The UDP part looks like a gap in how content is collected from the visual tree. The loop over `item.Content` picks up things like `SMSCommands` and assigns them onto `rc`, but nothing assigns a `UDPServerSettings` item to `rc.UdpSettings`. So the UDP server never reaches the writer. Adding that assignment next to the others matches how every other section gets copied, and it is better than special-casing UDP inside the writer. Whether the reader fills `UdpSettings` for ППК-Е only is worth checking. The test assumes it does.

I'll turn the test into a `[Theory]` over `HW.PPK` and `HW.PPKE` rather than copying it, so both versions run the same fixture. For loops, the test should follow what the UI really does. It sets `AISettings`, builds `WireSettings1` from two `A2DPI` elements at addresses 1 and 2 with serials 101 and 102, and requires `Save()` to return true. Then it nulls `WireSettings1` when `SerialNumbers` is empty, the way the helper code does. One edge case matters here: a loop with no serials should not be written as an empty section. UDP exists only on ППК-Е, so for ППК the expectation is that `back.UdpSettings?.Port` is null.

The test should pin down several things: the existing sections still compare equal, `back.WireSettings1.SerialNumbers` gives exactly 101 and 102, and the UDP port is 2005 on ППК-Е and absent on ППК. After `RemoveConfigurationFromDisk`, no `*.rcf` files should be left in the folder, so the new sections don't leave stray files behind.